When the player model goes back to the wait state after a cast and retrieve, the retrieve-direction flags and the standing-retrieve bool can stay set on the Animator. Returning to wait should clear every retrieve-related parameter, so stale flags cannot push the next cast into the wrong animation.

Today, the wait-state reset in PlayerModel clears IsRitriave on each animator, but it leaves IsStandRitriave and the six direction flags (FlgRitriaveF, L, R, FU, LU, RU) as they were. Any of them set during a retrieve probably stays true once the model is back in Wait. The fix is to clear each of them in the same loop, by exact name, beside IsRitriave. Spelling has to match the controller exactly, since a wrong name only gives a warning. A shared reset helper might be tidier, but explicit calls keep things in line with the existing code.

The scene test should pin this down. It already sets each retrieve flag. I'll have it send StateWaitRitriave first, so the standing-retrieve bool is set too. After StateWait, it should assert that none of the six flags and not IsStandRitriave still reads true. The existing checks on IsCast, on the Wait state name and on lure phase Rest stay as they are.